The XML save/load test screen writes its CeshiData.xml file next to the game's Assets, in Application.dataPath. On a phone that folder is read-only, so the save fails there. The file should go to a location the device lets the game write to.

Right now XmlOperator sets _FileLocation to Application.dataPath in Awake. Start's FirstSave, the save button and the load button probably all build their file path from that field. On a phone the data path is read-only, so the first write in Start fails. Unity's writable per-app folder is Application.persistentDataPath. The smallest fix is to point _FileLocation there in Awake and leave the write-once, ten-line save and line-by-line load logic alone. I also bring the header comment up to date so it names the new folder and says why.

The test must stop looking in the Assets folder. It should create a separate temporary directory to stand in for the device folder and still give dataPath the assets path, so a wrong choice of path shows up. It then checks three things. The default record is written when no file exists. An existing file is left untouched. Save followed by load gives ten lines and puts the first record on screen.